Handing out identifiers for extra-identifiable objects is not reliable when several threads cache objects at once. Two objects of the same class can get the same object id. The same object can be registered twice, or the registration can throw. Concurrent add and remove calls can also corrupt the shared lookup tables. Identifiers must stay unique per class and session, and an object must keep a single stable identifier. Both must hold under concurrent use, because callers depend on these identifiers to find cached objects and sessions again.

Today the get-or-create path in CachedObjectsTransfer works in three steps. It looks up the object in ExtraIdentifiers, a plain Dictionary. On a miss it finds or creates the ExtraIdentifiableCounter for the session in ExtraIdentifiableClassesCounters, also a plain Dictionary. Then it asks that counter for a new oid and adds the result to ExtraIdentifiers. RemoveExtraIdentifier removes entries from the same dictionary. Nothing coordinates these calls, so concurrent callers can interleave freely between the lookup and the insert.

I see two separate causes. Inside the counter, GetNewOid ends with `_objectIdsByClassIds[cid]++`. That is a read, then an increment, then a write through the indexer, so two threads can read the same value and both return it. The outer path is a classic check-then-act. Two threads can both miss for the same object, and the second Add then throws on a duplicate key. Two threads can also both create a counter for the same session, and the later one overwrites the earlier and restarts numbering. Beyond that, Dictionary itself is not built for concurrent writers, and mutating it from several threads can corrupt its internal state.

For the counter I want the increment to be a single atomic operation. AddOrUpdate(cid, 1, (_, v) => v + 1) returns the new value, so subtracting one gives back the old value. That keeps the documented behaviour: the first call for a class returns 0 and the next returns 1. The TryAdd(cid, 0) before it already ensures the key exists, so the update branch is the one that runs. For the outer path, replacing ExtraIdentifiers with a concurrent dictionary and GetOrAdd is tempting. However, the value factory could run more than once and burn oids, and the counters dictionary would still need its own fix. A single private lock around the whole lookup, counter creation, oid allocation and insert makes the sequence atomic as a unit. RemoveExtraIdentifier takes the same lock so that removals cannot race with inserts. SessionCache and ObjectsCache are already concurrent dictionaries, so I leave them outside this lock.

The null-object case keeps working. TryGetValue still throws ArgumentNullException, now inside the lock. The lock is released as the exception unwinds, and the existing catch handles it as before. The lock is held only for dictionary operations and a counter increment, so contention should be small. I should still check that nothing inside this path calls back into code that takes another lock, to avoid lock-ordering problems. I also want to check whether GetNewOid has other callers, since they rely on the atomic increment on their own.

A test should run many parallel calls for distinct objects of the same class and session and assert that every oid is unique. It should run many parallel calls for one object and assert that they all return an equal identifier without throwing. It should interleave adds and removes from several threads and assert no exceptions. It should also confirm that sequential first and second calls for a class still yield oids 0 and 1.